When a visit sheet has not been saved yet, the document table's "A vizs…" filter should show none of the patient's documents. Today it can show unrelated documents that have no parent sheet, which confuses users into thinking they belong to the new visit.

Dokumentumok builds a WHERE clause from the table's filter. For a filter starting with "A vizs" it adds Parent=@Parent. An unsaved sheet has a parent id of 0, so the query matches every document of the patient whose Parent is 0. These are documents not tied to any sheet, and the user sees them as if they belonged to the new visit. "Minden…", the empty filter and the document-type filter behave correctly and need no change.

I could guard in VB by returning an empty list when parent is 0. Adding Parent<>0 to the same WHERE clause is simpler, though: it keeps one query path and the parameters stay the same. I also note the rule in the doc comment. A test should check that the "A vizs…" filter returns nothing when parent is 0, even if the patient has documents with Parent 0. It should also check that a saved sheet still lists its own documents, newest first, and that the other filters still include Parent-0 documents.